The store screen calls the shop controller and the store item prefabs (boosters, avatars, features) by method names that no longer match the naming used across the rest of the UI. That API is being renamed project-wide, and the form has to follow or the build breaks. The store should behave exactly as it does today. It should fill the booster, avatar and feature grids the same way, and the restore-purchases button should reach the shop controller as before. Only the calls should use the current, consistent names.

Today the form builds each grid the same way. It instantiates a prefab from resources, parents it to the grid, zeroes its local position, then calls `Init` on the `StoreBoosterPrefab`, `StoreAvatarsPrefab` or `StoreFeaturePrefab` component with the booster, the avatar list entry, or `TeamColorsConfig.Instance` / `SpyglassConfig.Instance`. `SM_RestorePurchases` forwards to `ShopController.Instance.ButtonShopRestorePurchases()`. Those names are being retired in a wider cleanup. Other screens are moving the same way: `ProfileForm`, `HUD` and `UserInfoPopup` now use `AlreadyOwned`, `GetTeamColor` and the `GetMainPlayerNickname`/`GetOtherPlayerNickname` pair. So this form has to switch to `Show(...)` on the three prefab components and `RestorePurchases()` on the shop controller.

I could leave the old methods as forwarding wrappers and not touch the call sites. That would keep two names for one action, which is the inconsistency this cleanup is removing. Updating the call sites directly is simpler, and the compiler will point out anything I miss. Everything around the calls stays as it is: the argument values, the order of parenting and positioning before the call, the name-prefix hack for sorting avatars, and adding each object to its handle list. I keep `SM_RestorePurchases` under its own name because a button in the scene probably calls it by string. Renaming it would break that binding without any compile error.

I still need to confirm that each prefab's `Show` does all the setup `Init` used to do for the same argument types. I also need to look for inspector or `SendMessage` bindings that use the old prefab or shop method names as strings, because the compiler cannot catch those. To verify, the project should build cleanly. Opening the store should produce the same number of boosters and avatars as before, in the same sorted order, plus exactly the two feature entries. Pressing the restore button should still reach the shop controller's restore call.